The Ge1401a form builds its title from the unqualified `Wp03a` operator record. Other forms now read that record through the security module, so this reference is ambiguous or no longer resolves. The caption should still show the operator's name and level, taken from that same shared source.

`PrgGe1401a` sets `Me.Text` from the form name, the trimmed `Wp03a.P03aNombre`, `Wp03a.P03aNIV` and the "Powered by" suffix. It relies on `Wp03a` being visible without qualification, probably through a module import. Similar forms are being switched to `SegLanmedex.Wp03a`, and `FacDTMem` qualifies `ww01a`/`ww00a` the same way. That suggests the globals are moving behind explicit module names and bare references may stop compiling or bind to the wrong thing. The fix is to qualify both uses as `SegLanmedex.Wp03a` here. One other form uses `SegSagu` instead, but this form follows the Lanmedex pattern like the inventory forms, so `SegLanmedex` fits.

The caption text and its format stay the same. Only the source of the operator record changes. The rest of this file may hold other bare `Wp03a`, `Wp01a` or `ww01a` references, and those still need a look. A simple check is that the caption shows the logged-in operator's name and level after login.